When a partial order line cancels out another line down to a zero quantity, the wrong line gets dropped from the order's detail list. The other line is left at zero and the partial line vanishes. Also, the ready/not-ready status can carry over stale values from an earlier pass. Order splitting should come out correct every time.

In the loop over form.order.OrderDetailList, a partial detail (partDet) is netted against a matching line (ok). The code sets ok.Quantity to the difference of the absolute values times MulBy, and when that comes to zero it removes partDet. But the line that has been emptied is ok, so ok stays in the list with a zero quantity. The fix is to remove ok instead. I still need to check how partDet is handled after this point, and that removing from the list during the index-based loop doesn't skip an element. That may need a look if ok sits before i.

Also, ListReady and ListNotReady are rebuilt at the start of this block, but the Ready and NotReady flags are not reset there. They can hold values from an earlier run. I'll set both to true alongside the list resets, so the loop starts clean and the loop logic presumably clears them as it finds lines.

A test should net two lines that cancel exactly and confirm the zero-quantity line is gone. It should also run the routine twice and confirm the flags don't leak across runs.